The character tab screen pulls its selected and unselected header-tab sprites straight from the asset loader's button atlas, and every time it opens it tells the UI manager to switch the forge tab on. The tabbed screens should share one pair of header sprites held by the UI manager, and opening this screen should no longer flip the forge tab state.

Right now TabNhanVat.Init never calls base.Init. It subscribes to the static UiManager events and looks up "tab_btn_on" and "tab_btn_off" itself through AssetsLoader.Instance.onAtlasBtn. Show starts with uiManager.ChangeTabForge(true). TabTinhNang makes the same call, so every tabbed screen is tied to the forge toggle and to its own atlas lookup. I am moving the header sprites onto UiManager as two shared fields so these screens stay consistent. Init will call base.Init(_uiManager) first, which probably assigns the uiManager field. I need to confirm that, because the sprite reads in Init now go through uiManager and would fail if it were still unset. Show will drop the ChangeTabForge call. I am also adding an isInitialized field, as in TabTinhNang, to track initialization.

Edge cases: the shared sprites are null if nobody fills them on UiManager, so I need to check where that happens. The static event subscriptions in Init still pile up if Init runs twice. A test should check that after Init the header buttons use the UiManager sprites, and that Show no longer calls ChangeTabForge.